Several A3D3 debug handlers cannot be reached from the console because they are never registered. These are the post-villas step, Kara's lobby relocation and the courtyard sting. Testers have to play through those beats by hand. Each should be callable by name under the Day.A3D3 prefix, like the other steps of the day.

The A3D3 RegisterDebug method registers console commands for the luggage steps, the Sylvia package, the courtyard conversation and EndDay. It does not register DebugPostVillas, DebugKaraLobbyRelocate or DebugCourtyardSting, so nothing on the console reaches those handlers. I'll register them under Day.A3D3.PostVillas, Day.A3D3.KaraLobbyRelocate and Day.A3D3.CourtyardSting. I'm placing them in story order: the first two before PrimeSylviaPackage and the sting after StartCourtyardConversation. The same gap is being filled for other days, so this follows the pattern already used across the day classes.

I'll check that each handler exists with the params string[] signature the repository expects, and that none of these names is already registered. Registration runs at load, before any day instance exists, so the handlers probably depend on the static instance and only work after the day initializes. A test should look up each new command name on the repository and confirm it dispatches to the intended handler once A3D3 is active.